The inter-depository query currently returns every row in tblinterdepository, whatever file type it came from, so records from other file types show up mixed into this report. The report should list only inter-depository records of file type 4, which is the type it is meant to cover.

The query joins tblinterdepository to tblclmast on cclientboid and nfirmnumber, and to tblisin on cisincode. It then outer-joins tblmarkettype on exchange, file type and market code, so a row survives even when no market type matches. Nothing limits tblinterdepository.nfiletype itself. Rows of every file type therefore come through, and the outer join on file type filters nothing because it only nulls cmarkettypedesc. The fix is a plain inner predicate, tblinterdepository.nfiletype = 4, next to the other WHERE conditions.

I want it on the base table, not on tblmarkettype, because a condition on the outer-joined side would either do nothing or turn the outer join into an inner one. That would drop the rows the comment says must stay. A test should check that rows with other nfiletype values are excluded. It should also check that a file-type-4 row with no matching market type still appears, with a null cmarkettypedesc.